Every member of the Relationships helper, from the constructor and the private accessor to each lookup method, is forced to stay out of line by the JIT, and the same blanket attribute sits on PickLists, Companies and other wrapper classes. Nothing in these thin wrappers needs that. It only adds noise and blocks normal optimisation. The wanted outcome is ordinary methods that behave exactly as before. The JIT should be free to inline them, and the source should be easier to read.

Right now Relationships marks every member with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, the `al` getter that only returns `fn`, relationshipExists, both getRelatedContacts overloads, getRelatedContact and getRelationships. None of these bodies does stack walking, calls GetCallingAssembly, or relies on its own frame in any way I can see. The attribute only stops the JIT from inlining trivial forwarders like `al` and the one-line getRelatedContacts(Contact). It also makes the file harder to scan. The System.Runtime.CompilerServices using exists only to support these attributes.

I'll take out the attribute and the using directive and leave every method body alone. I prefer this to a selective cleanup that keeps NoInlining on some members. Nothing in this class gives a reason to pin any particular frame. A partial removal would leave readers guessing why a few members were special. The existing comments about exact versus substring role matching stay as they are, because behaviour is not meant to change. The same sweep applies to PickLists and Companies, which carry the same attribute, in Companies written with fully qualified global:: names. I should still search the project for anything that depends on these frames staying distinct, such as reflection over call stacks or logging that reads the caller's method name. If I find any, it needs a look before the attribute goes.

Tests should pin behaviour, not inlining. relationshipExists should still need an exact, case-sensitive Role match. getRelatedContact should still match substrings, so "Manager" hits "Account Manager". Both list-returning methods should give the same results as before.